The grid code still imports the old MibelixNetDB, MibelixControls, MibelixSyleno9 and Mibelix.Syleno.Collections namespaces. Those legacy libraries are being dropped, so the grid must compile and behave the same without them. Otherwise the project cannot be cut loose from the old assemblies.

This file lives in Mibelix.Syleno.Grids but still pulls in MibelixNetDB, MibelixControls, MibelixSyleno9 and Mibelix.Syleno.Collections. The helper types it probably took from them are now defined in Mibelix.Syleno.Grids and Mibelix.Syleno.Option: the sort event args, the per-row combo items, the popup entries, the row data holder, the current-cell extension, the account groups and the user colours. Types in the file's own namespace resolve without an import, and Mibelix.Syleno.Option is already imported. So the stale usings can simply go. Keeping them would break the build once the assemblies are gone.

Other files drop their legacy usings the same way, and the project references still need a look. Some member signatures in the new types might differ from the old ones, so any call that no longer matches has to be found and fixed.

A test should pin down three things. The solution builds with the legacy assemblies unreferenced. Sorting still raises Sorted with the column. Row data and combo items per row behave as before.